Two test files each reach into a control's protected On… methods with the same inline reflection: one to simulate mouse events on a panel, one to simulate a file drag-and-drop onto the main form. The shared test UI helpers should provide one readable way to raise such a system event on a control, so these tests read like a person using the program.

Right now the shared `Ui` helper class only offers field access, control enumeration and a bar-item click. The panel test's `Mouse` helper and the drag-drop test in the program tests each call `typeof(Control).GetMethod(name, Instance | NonPublic).Invoke(...)` themselves. That means both files import System.Reflection and repeat the same fragile line. I'll add a `Raise(control, onEventName, args)` helper next to `Click`. It looks the method up on `Control` and passes the args as the single parameter, the same reflection lookup `Click` already uses for `PerformClick`, though `Click` passes no arguments. I'll also extend the class comment to cover this. `Ui` needs `using System` for `EventArgs`.

Then the two call sites switch to `Raise`, and their System.Reflection imports go away. Both files call it unqualified, so they probably already have a static import of `Ui`; that needs a check. The behaviour doesn't change: the existing tests cover it. For mouse events, the edits have to reach the street. For the drop, the effect must be Copy, the title must end with the file name, and the file must head the recent-files list. Those assertions should still pass as they are.